Exporting the selected MLR model's coefficients, either to the clipboard or to an Excel file, fails when no model is selected in the model list. The export should instead do nothing and tell the user that no MLR model is selected.

OnMLRModelBOut clears the clipboard and casts myMLRModelList.SelectedItem to MLRModel with "as". The doc comment already admits that mm is null when nothing is selected, so the later code that reads the intercept and terms from mm probably throws a NullReferenceException. OnMLRModelBOutExcel has the same dependency on the selection. It builds a timestamped XLSXfilename and a FileInfo before it ever reaches the model. So an empty selection can also leave behind a file or a half-finished export. The right place to check is the very start of each handler, before Clipboard.Clear() and before any file name is built.

I test with "is MLRModel" rather than a null check. That covers both the empty selection and an entry that is not a model. On failure I report through OnInformation, the same channel the handlers already use for status, and return. A test should pin down that with no selection the clipboard keeps its old contents, no xlsx file is created, and the message appears. I also update the doc comment so it describes the new behaviour.